The checkpoint tests cover passing a landing pad, activating it and saving it, but nothing checks what happens when the player lands on an already-activated pad. Landing there should open the landing-pad menu, with "Launch" as its last visible text. That behaviour needs a test so the full landing path is covered. The existing test's pad placement should also match where the player really starts.

Right now APadPassedIsActivatedAndSaved puts the pad at the origin on x, just under the player, but the player starts the level at x -3.5. The test probably passes only because activation is lenient about x. Landing likely is not, so I'll move the pad to -3.5 on x, fix the comment, and use the same position in a new test. The new test spawns the player, enters the route so the pad activates, and runs briefly. Then it presses the Checkpoint action through Rewired for one short step, releases it, and runs for 3 seconds so the landing can play out. It should pin down two things: Program.OpenMenu() reports "LandingPad", and the last entry of VisibleTexts is "Launch".

Landing reaches much more of the stage than activation does. The fixture's LandingPadToken therefore has to do the setup that Stage.Awake would do: the saver, the input, sound and render-texture managers. It also needs the player's landing parts (lightning, MeshFX, PlayerAutoMovement) and blank menu art: the rank icon, the render texture camera, the weapon display prefabs and the central points. Without these, the menu would probably fail on a null reference before it opens.